When the script editor validates a formula, whether through the syntax checker or when a user script is rejected, the parsed formula stays registered with the parser. A later check or save under the same name can then behave as though that formula already exists. Validation should leave no formula registered behind it, whether the check passes or fails.

Both validation paths call parser.ParseFormula on the editor text, and for partial scripts they then call ScriptBuilder.CheckUserScript. Nothing undoes the registration that ParseFormula probably performs under the formula's alias. In the syntax-checker path the return value is discarded outright, so the alias stays in the parser on success and on failure. In the first path, the ParseException handler's comment says a formula already registered under the same name still counts as valid, which suggests these leftover registrations can mask real problems or create spurious ones.

For the syntax checker I keep the result as converted. I wrap the CheckUserScript step in try/finally and remove converted.Aliases[0] from the parser in the finally, so cleanup happens on success and when an ApplicationException escapes. In the first path I only have f in scope, so I remove its first alias just before throwing the CheckUserScript error. I guard against a null formula and an empty alias list in both places. A test should check that after a syntax check, passing or failing, the alias is no longer registered, and that a second check of the same text gives the same result.